The constructors of the third-party concept services take an optional repository argument named `ParcialesConstruccionRepository`, even though it is a repository for third-party concepts or their taxes. This affects `ConceptoPorCuentaTerceroService`, `ConceptoPorCuentaTerceroTrasladadoService`, `ConceptoPorCuentaTerceroRetenidoService` and `ACuentaTercercosService`. The name confuses anyone reading the constructor or passing a repository by name, for example a test injecting a fake. One class even carries a comment that apologises for the mismatch. Each optional parameter should be named after the repository it actually receives, and construction behaviour should stay exactly as it is.

In each of these service constructors, the optional last parameter is typed as the service's own repository interface. Examples are `IConceptoPorCuentaTerceroRepository` and `IConceptoPorCuentaTerceroTrasladadoRepository`. The parameter is still called `ParcialesConstruccionRepository`, which has nothing to do with third-party concepts. When the argument is null, the constructor builds a default repository on `ConexionDbUtils.validarConexion(connection)`. In the parent service this uses `??`, and in `ACuentaTercercosService` it uses an explicit ternary. The parent service also always builds its retained and transferred child services from the same connection and configuration.

The fix is a pure rename. Each parameter takes a name that matches its interface and the field it fills: `conceptoPorCuentaTerceroRepository`, `conceptoPorCuentaTerceroTrasladadoRepository` and `conceptoPorCuentaTerceroRetenidoRepository`. For `ACuentaTercercosService` I reuse `conceptoPorCuentaTerceroRepository` because that is the name of the field it assigns. I don't touch the null-coalescing logic or the ternary, and I don't rewrite the ternary into `??`. Behaviour stays the same, and the change stays easy to review. The comment in the retained-tax service that explains the misleading name stops being needed. I shorten it to say that a default repository is built when the argument is absent.

Positional callers are unaffected by the rename. Any caller that passes the argument by name, probably in tests or wiring code, would stop compiling, so I need to search the solution for `ParcialesConstruccionRepository:` and update those call sites. Tests should check two things. First, passing a fake repository by the new name makes the service use that fake. Second, passing null still makes the service build the default repository from the validated connection.